When the event-names box's last line has no trailing newline, which is how people usually type it, that name runs into the first fallback name. For example, "drug in / wash" gives "washe1", so F2 and F3 events are saved under the wrong labels. The F-key event labels should come out right whether or not the text ends with a newline. Both the trace and spike experiment windows should be covered by tests that check the saved event file.

Both experiment windows build the key-to-name list the same way. They append the fallback names straight onto EventtextBox.Text: "e1\r\ne2…" in one window and a run of "e\r\n" in the other. They then split on '\r' and '\n' with RemoveEmptyEntries. If the user's text lacks a final newline, the last user line and the first fallback join into one token. Every later key then shifts onto the wrong entry. My fix is to put a "\r\n" in front of the appended fallbacks. I prefer this over trimming the text or requiring a trailing newline. Because empty entries are already dropped, the extra separator costs nothing: text that already ends in a newline, or an empty box, yields only blank entries, and the split discards them. The existing comment's promise that F3 gets "e1" with two user lines then holds for either input.

For tests, the trace test's box text loses its trailing newline so it exercises the failing case. The spike test needs to press keys during a run. OnKeyDown is protected, so the shared Run helper takes optional keys and invokes it by reflection right after Start. The test then sets "drug in\r\nwash" and presses F2 and F3. It asserts that rec.evt reads exactly "F2\t0\twash" and "F3\t0\te1". That pins both the label mapping and the record format, with time 0 because the keys come right after Start.